Client IDs issued by SubscriptionService can collide when several Subscribe calls run at the same time, because the counter is bumped without any synchronization. Each subscriber needs a distinct ID even under concurrent subscriptions, with the first ID still being 1.

CreateClientId currently returns ++_clientCounter on a plain ulong. The doc comment on the field already admits that IDs stay unique only while Subscribe calls do not run concurrently. In a gRPC service they can. The increment is a read-modify-write, so two threads can read the same value and hand out the same ID, which would probably mix up client registration and Unregister lookups. The class already has a _clientSyncObject, so I'll take that lock around the increment and return inside it. Interlocked.Increment on the ulong would also work. Using the existing lock keeps ID creation consistent with whatever else that object already guards. The semantics stay pre-increment, so the first ID is still 1.

I'll update the field's summary to say the counter is incremented under a lock. It's worth checking whether any caller already holds _clientSyncObject when calling CreateClientId. Monitor locks are re-entrant, so that would still be fine. A test should run many Subscribe calls or CreateClientId calls in parallel and assert that every returned ID is distinct and the first is 1.